The test host cannot yet drive the event editor from start to finish. On the location step, the venue suggestions never load, because nothing does what the real view does when it appears. Date-step commands that take an event time slot cannot be given one from a script line. When the wizard closes, the editor's steps are closed later along with the rest, so a screen opened right after can land in the wrong place on the stack. Scripted wizard tests need all three to work: creating, editing, drafting and sending events.

The host stands in for the platform views. When a view model's view appears, it posts whatever the real view would trigger on its own. Today the only such case is MainViewModel, which gets ShowInitialViewModelsCommand posted. ManageEventStepLocationViewModel relies on its view to ask for venue suggestions once it is shown, so under the host that list stays empty. I will add a second case next to Main's. When the location step appears, the host posts LoadSuggestionsActionAsync on the UI context. It is posted rather than called directly, so it runs after the appearance and matches how the view behaves.

CloseWizard handles CloseStackPresentationHint. It posts a pass that closes every BaseStepViewModel and every view model in the Event.Actions namespace, top first. The delay exists because those screens return results to whoever waits on them, so they have to close after the call that asked for the close has moved on. The event editor's steps derive from BaseManageEventStepViewModel, and they wait for no result. If they go through the posted pass, the editor often opens the next screen, such as the event's detail, before the pass runs. That new screen lands above the stale steps, and then the pass pulls out what sits under it. So I will close the manage-event steps synchronously, in reverse stack order, before posting the existing deferred pass. The deferred pass then finds them already gone. I still need to check that none of these steps is also a BaseStepViewModel that expects a result.

The third gap is in running commands with an argument. The parameter type comes from the command's IMvxCommand<> interface. A "#N" argument picks a row on screen, and anything else goes through Convert. A command that takes an EventDate cannot be converted from plain text. Passing "#N" would select a whole row, which on the date step is probably a CalendarDay and not a single slot. I want scripts to name a slot the way a person would pick it. The form is "yyyy-MM-dd HH:mm", optionally followed by "-HH:mm" for the end time.

Parsing needs care because the date itself contains dashes. I will split on '-' into at most four parts. The first three parts joined back together are the date and start time, read with the invariant culture. A fourth part, if there is one, is the end time, added to the start's date. When a slot with that start time already appears among the CalendarDay rows on screen, I return that same EventDate instance. When an end time was given, it must match too. Returning the shown instance matters because the view model probably compares or removes slots by reference, and a fresh object would not find the existing one. When no shown slot matches, I build a new EventDate from the parsed start and end, which is what adding a slot needs. Only the EventDate type gets this handling. All other types keep the existing Convert path, and "#" still wins over both.

Using the start date for the end time means an end written as a time of day always falls on the start's day. That fits slots within one day, and it is the only case the wizard scripts need now. New using directives for Shared.Models.Event.Date and Zenriria.Core.Models.View.Agenda bring in EventDate and CalendarDay.

The wizard tests should pin this down. They should show that the location step has suggestions once it is reached, and that "run" with a slot string adds a new date and picks an existing one. They should also cover drafting or sending, where the final screen sits on top of the stack with no editor steps left under it. Editing a single section from the event's screen should return there cleanly as well.